Item definitions can carry a list of attribute requirements, each naming an attribute with an optional exact value, minimum or maximum. Today there is no single way to ask whether a role meets all of them, so callers can't gate item use or display on those conditions consistently.

DatabaseItem offers item lookups such as getEqpAvatarByTpid, but nothing that evaluates an attribute-check list against a RoleInfo. The per-attribute test already exists as checks.attchk, which takes the role, the attribute name and equal, min and max values. What is missing is walking a List<Variant> of checks and turning keys that are absent into "unset". I'll write CheckItmAttNew so it fails on the first check that doesn't pass and returns true otherwise, which means an empty list passes. For the missing keys I'll add a small Bound helper that returns cfg_root_base.NullValue when the key is absent. I'm relying on attchk to treat NullValue as "no bound", and that still needs confirming in checks.

Each entry is assumed to have a "name". An entry without one would probably throw, so I should see how existing data is shaped. Callers still need to be found and pointed at this method. Tests should pin down: an empty list passes, a single failing bound rejects, absent keys don't constrain, and equal, min and max are each honoured.